The HTML log has three problems. Any song whose title, artist, album or path contains characters like &, < or > produces broken markup. When the program cannot write the log into the working folder, the fallback to the temp folder fails unless a particular subfolder already exists. The "view log" and album-art help links fail when the system's HTML open command is missing or its browser path is not quoted. I want these entries shown literally in the log, the log always written somewhere, and the links to open either way. The tests should cover all three cases.

The form tests already build a fake iPod with songs that land in different report sections. The one without album art uses the plain album name "Other", so nothing checks how the log treats markup characters. Reporter currently drops Name, Artist, Album and Path straight into the table cells. I am HTML-encoding those fields, so I am renaming that album to "Tom & Jerry <Live>" and expecting the row to read "Tom &amp; Jerry &lt;Live&gt;" in the "No album art" section. That one row covers the ampersand and both angle brackets. The other expectations stay as they are, because "Artist" and the b.mp3 row contain nothing that encoding would change.

Reporter's fallback path puts the log in an iPodAlbumExtracterTemp folder under the temp path. It opens a StreamWriter there without creating the folder, so on a clean machine the fallback itself throws. I am making it create the directory first. To pin that down I want a test that deletes that temp folder if it exists, calls Reporter.Reset(), points Environment.CurrentDirectory at "/proc" so the first write fails, and calls Reporter.GenerateReport(false, false, 100). It then asserts exactly one "Log - *.html" file in the temp folder. Deleting the folder first matters: if it survived from earlier work, the missing-directory case would never run. Changing the current directory may affect later tests, which probably still needs a look.

The link test clicks linkAlbumArt, which goes through GetDefaultBrowserPath. Today that reads the htmlfile\shell\open\command value and takes the second piece after splitting on a double quote. It throws if the key is absent and breaks if the command is not quoted. I am making it return null when there is no key or value, and split on a space when the command has no leading quote. The callers will fall back to letting the shell open the URL when the path comes back empty. In the test I am writing the command as the test's browser followed by " %1", with no quotes, so the unquoted branch is the one that runs.

For this file I need to import iPodAlbumArtExtracter.AppClass for Reporter and Microsoft.Win32 for Registry. Elsewhere, the palette-format fix for extraction gets its own test in the extracter tests, so nothing here has to cover it.